The image service keeps a reference to every image request it has ever queued. Once a poster finishes loading or fails to download, it is never let go, so memory grows with every image a session touches. After a request has ended in either success or failure, the image manager should hold nothing of it, so finished posters can be garbage-collected.

Right now every request is enqueued into `_qWaitingForUnwrap` under `_lockWaitingQueueObject`. Judging by what I'm about to edit, nothing ever dequeues from it. Each `ImageResourceRequest` then keeps its `ImageResource`, raw data and callbacks alive for the life of the singleton. The queue behaves like a log rather than a working queue. Requests also don't finish in arrival order, because downloads complete independently, so dequeuing from the front would remove the wrong one.

I'll change the field to a `List<ImageResourceRequest>`, so a specific request can be removed when its own work ends. That happens in two places, each under the same lock. The first is the download failure path in `RetrieveFromURL`, before `FailedCallback` runs. The second is the start of `UnwrapImage`, which covers both the null-or-empty-data failure and the normal texture load. Removal is linear, but the pending set should stay small. I'll keep the existing field name to limit churn, though it no longer describes a queue.

A test should load one good URL and one missing URL and wait for both callbacks. It should then let the player run briefly, force a GC, and assert that weak references to both posters are dead.